Tapping the message badge on the 我的 page, or receiving an order push, should open the message centre, but nothing is there today. The app logs that the page resource is missing, shows "页面数据错误，将自动返回上一页面" and jumps back two seconds later. Users cannot see their messages or read one by tapping it. The wanted message centre lists the kept messages, newest first, each with its title, content, time and an unread mark. Tapping a row reads that message and opens its activity, course or order. Going back to 我的 updates the unread badge.

Right now nothing serves "MessageCenter/messageCenter". The my-page badge and the order-push handler both ask for that path, and the frame falls into its error path. It logs "res does not exist at :PagePrefabs/MessageCenter/messageCenter", shows the "页面数据错误" message box and returns to My_MainPage after about 2 s. The existing message test accepts that behaviour. It hooks Application.logMessageReceived to count the missing-resource log and waits out the automatic return twice, once for the badge tap and once for the order push. The push plumbing itself works: an order push still marks its message read, and only the page is missing.

I want a page class behind that path, built as a YXPage, and its prefab registered with the mine module's prefabs. It needs a grid and a row asset holding title, content and time labels and an "unread" sprite, with a collider so the whole row takes the tap. In OnOpen I fill one row per message from MessageController.Instance().GetMessages(). The time label is set only when the time is present, and the unread mark is active unless androidIsRead is 1. The test expects newest first ("订单支付成功" before "活动开始提醒"). I still need to check that GetMessages already returns them in that order; if it doesn't, the page must sort them.

For the row tap I have two choices: give the page its own routing to activity, course or order, or reuse the push path. I will reuse it. I build the same "type,relationId,id" string a push carries and hand it to ObletroTool.AppReadPushmessage. That routine already marks the message read and opens the right detail page, so a tap and a push cannot drift apart. After the call I hide that row's unread sprite directly, so the list is correct when the user comes back without a rebuild. Each click delegate needs its own copy of the message in a local variable, because the compiler version here may share the foreach variable across closures.

The badge on 我的 must follow what was read. Rather than poking the my page from here, I return "message" from BeforeClose. My understanding is that 我的 then fetches the messages again when the frame goes back to it, so its unread mark comes from the server state. One case still needs a look: an order push opens this page while the user may be somewhere other than 我的. The refetch key only matters when the page underneath listens for it.

The test needs rewriting around real behaviour, and the log hook and its try/finally go away. A badge tap should land on "MessageCenter/messageCenter" with two rows in newest-first order, both marked unread. Tapping the activity row should open ActivityDetail/ActivityDetail2 showing "童心绘画作品评选" and leave exactly one unread message. Going back to the centre should show that row's mark hidden.

A second Back should produce a new "POST messageCenter/getMess.do -> ok" in the served log after the recorded count, and land on My_MainPage with the badge still lit. Finally, the order push should open the message centre, bring the unread count to 0, and turn the badge off on a fresh my page. I'll rename the test to match the new behaviour: the centre lists the kept messages, and a tap or an order push reads one.